The route wizard step that collects signals and block permissions along a found path no longer builds, because the model's enumerations now name their members differently. Connection points, level-crossing state, switch state, permission type, signal aspect, signal group type and the choice types that say what a path reference points to all carry new member names. The wizard must compile against the current model and keep doing what it does today: add signal chains and block permissions for the groups a path passes through, and filter signals correctly for shunting and intermediate-point part routes.

This step walks the path elements of a search result. For a route group (ESTWRootFahrstrassengruppe) or a line group (ESTWRootStreckengruppe) it checks which connection the path entered through. If that connection is the signal-element side, it adds the signal chain with the proceed aspect and the block permission group. Each element goes through FahrstrWizard.CreateFahrwegelement with fixed defaults: an undefined level-crossing state, an undefined switch state and the regular permission type. AddSignalspur then follows a signal group reference, and after that NextSignalGruppe, from one signal to the next. It filters signal types for shunting and intermediate-point part routes, and it skips distant-signal repeaters and combined distant signals on a proceed pass.

The cause is simple. Every enum member this file names, except the Gesamtfunktion values, has been renamed in the model. The other wizard pages are being moved to the same names: ConnectionPoint.CP1 and CP2, SignalSign.HP_0, Weichenantriebtyp.Antrieb1, Erlaubnistyp.inRichtung1 and the undef position values. So the job here is to translate each old member to the new one that means the same thing. I will not add aliases or a compatibility layer. The model is the single source of these types, and the other pages already use the new names directly. A second set of names would only drift apart.

Most of the translations are direct. The signal-element entry becomes CP1, which matches the destination check elsewhere where Plus became CP1. UNDEFINIERT becomes undef, undefiniert becomes Undefined, REGULAER becomes inRichtung1, and HP0 becomes HP_0 in the fallback used when a signal has no proceed states. Both reference checks, the start reference and the next-signal reference, should test for SignalGruppeREF. The loop resolves the string straight into an ESTWRootSignalgruppe, so a check for a track-section ID on the next step never fitted what the loop expects.

The signal type list needs the most care, because the names change completely. I map the eleven excluded types to Vorsichtsignal, Vorsignal_am_Mast, Ersatzsignal, BUEUeberwachungssignal, Abfahrauftragsanzeiger, KSVorsignal, Richtungsvoranzeiger, Zugdeckungssignal, Zusatzlicht_VS_Wiederholer, Vorsignal_alleinstehend and HLVorsignal. The exception that is always kept becomes GeschwindigkeitsVoranzeiger. The two places that check for combined distant signals and repeaters must use the same pair, Vorsignal_am_Mast and Zusatzlicht_VS_Wiederholer. The mast-distant-signal check uses KSVorsignal and HLVorsignal. The explanatory comments still say RANGIERSIGNAL and HP0, so they probably need a look to keep them in line.

Edge cases: an empty or null Item reference has to stop the walk, and it still does, through the IsNullOrEmpty guards. A signal with no proceed states has to fall back to the halt aspect and not fail. Mast distant signals are still excluded only when IsVorsignalAmMastSpecified and IsVorsignalAmMast are both set and the pass is not a stop check. The CpInput condition appears twice per group type, once for the signal chain and once for the permission group, and both must use CP1 so the two stay consistent.

A test should build a small layout. A path enters a route group at CP1, and the test checks that the signal chain and the permission group are added. It then enters the same group at the other connection and checks that neither is added. It also walks a chain of signal groups linked by SignalGruppeREF to its end. For a shunting route, it checks that a listed type such as Ersatzsignal adds nothing and an unlisted one is kept. It also checks that Vorsignal_am_Mast is skipped on a proceed pass and added on a stop check.